The multi-payment test covers the record-correction flow ("Rôzne" → "Oprava", then stepping forward) on only four auxiliary screens: payments, additional assessments, arrears and the NV arrears list. The fines ("Pom pokuty"), interest ("Pom urok") and instalments ("Pom splatky") screens go through the same flow, but nothing checks them. A regression there would go unnoticed. The test should run the same scenario on those three screens as well, each seeded with its own two rows for taxpayer 14001, and expect the same outcome as the screens already covered.

Right now the loop takes a menu name, a table name and an amount column for each screen. For every table except uhrady it inserts two rows. The column list is fixed: tmst, rodcis, rodcis1, ks, prav, priezvisko, popis, rok, a_rok, datvyrub, ulava, uhrady, zvysok, plus the amount column, which gets 25 for the first row and 10 for the second. Then it opens the screen, chooses "Oprava" and steps "Dopredu". That fixed list only fits dovpredpis, nedopl and nv_nedopl. The new tables are shaped differently. pokuty has datpok where the others have datvyrub. urok keeps its relief, payments and date in urokulava, urokuhrady and datprep. splatky has ulava, uhrady and pocet and no description. So adding them to the tuple list alone would give inserts with the wrong columns.

I want to keep one loop and not write a separate test per screen. So each tuple gets a fourth element that carries the table-specific column names and their literal values, split by a pipe. The insert keeps the common key columns (tmst, rodcis, rodcis1, ks, prav, priezvisko, rok, a_rok). It places the first half of the split in the column list and the second half in the values, ahead of the amount column. The three existing non-payment tables share one descriptor string, a local const, so their seed data stays the same as before. The amount columns for the new screens are POKUTA, ODL1 and SPL1. uhrady gets an empty descriptor. Splitting that would leave no second element, but the insert never runs for uhrady because its row-count array is empty. I have to keep that true, or index 1 will throw.

The application side probably also needs a look so that these three screens handle the scenario the way the others do. The test should check that for each of the seven screens the same assertions hold after the correction and the forward step, with both seeded rows (25 and 10) present and the two payments of 25 and 10 recorded for 2026.